The printed field test report shows a check value, but not everything that value depends on: the run mode and the test result are missing from the report. Also, when no controller serial number is set, the report prints the device serial as ControllerID, yet the check value is computed without it. Reports must let readers verify the check value from what is printed.

Today the header prints DeviceType, DeviceID, TestType and ContainerID, while the check value further down also covers m_testItem.RunMode and the test result. Someone reading the report cannot reproduce the value from the page. I'll add one header line in the same two-column style, with the left value padded to 28 characters, showing RunMode and TestResultString upper-cased, so a passed test reads PASSED. The second problem is in the ControllerID block. When ControllerSerialNo is empty, it prints DeviceSerialNo, but the item keeps its empty controller serial, so the check value, which is probably computed later from the item, disagrees with the printed ID.

I could compute a separate substitute value only for printing, but the check value reads the item itself. So I'll assign DeviceSerialNo to m_testItem.ControllerSerialNo in the fallback branch before printing. This changes the item for any later user, and I still need to check that no caller relies on the field staying empty. The tests should assert the new RunMode/TestResult line with its exact padding. For the fallback case, they should assert that the printed CheckValue equals that of an item built with "DEV-1" as its controller serial.